The inventory transaction code is full of casts that do nothing, such as casting the result of Convert.ToDateTime to DateTime or re-casting a stock information object to the interface it already has. They add noise, trigger redundant-cast warnings and make real conversions harder to spot. They should be removed across these applets and listings, with no change in behaviour.

In the two loops that build rows from the EXPDATE column, expDate is assigned System.Convert.ToDateTime(...) wrapped in a (DateTime) cast. That method already returns DateTime, so the cast is pure noise. Further down, the call to CallChildApplet for SerializedLotTrackedPartPopupApplet casts si to IStockInformation twice, to read StockInformationKey and Part.PartNumber. If si is already typed as that interface, which I still need to confirm where it is declared, the casts add nothing and plain member access works. The same habit shows up in sibling files: (IComponent)null passed to NewComponent, "(Hashtable)x as Hashtable" double conversions, and (IDOperative) casts on objects being added to operative collections.

I drop only the casts and leave the surrounding logic alone. The empty-string check on EXPDATE and the NullDefault.DateTimeDefault fallback stay exactly as they are, and so do the row layouts and the child applet arguments. For the null argument to NewComponent I have to check that no other overload makes the call ambiguous, or the build will fail. Nothing here should change at runtime, so the main check is a clean build with fewer warnings. A quick smoke test of the serialized/lot popup should confirm that expiry dates and part numbers still show up.